AudioFX's Start throws a NullReferenceException when any of the expected channel objects ("AFX Channel 1" through "AFX Channel 10", or "AFX Channel Boss") is missing from the scene. That happens in test scenes or stripped-down levels. The exception aborts Start partway through, so the later channel setup never runs and the component is left half-initialised. A missing channel object should not crash startup. The lookup should simply leave that channel unset and let initialisation finish, so scenes without the full set of audio channel objects still load cleanly.

Right now Start fills each channel field by calling GameObject.Find with a fixed name, then GetComponent(typeof(AudioSource)) on the result, then casting it. It does this eleven times in a row. GameObject.Find returns null when no active object has that name. Calling GetComponent on that null throws at once. Everything after the failing line in Start is then skipped: the remaining channels, channelBoss, and the editor/non-editor branch that sets channelFree to channel1.

I want a single private static helper that does the find and returns null when the object is absent. Otherwise it returns the AudioSource component as before, and each assignment calls it. That removes eleven copies of the same expression and guards them all in one place. Wrapping the whole block in a try/catch would also stop the crash, but one missing object would still leave every later channel unassigned. Checking each lookup separately keeps the ones that exist. I keep the existing cast-based GetComponent call so behaviour for present objects doesn't change. When the object exists but has no AudioSource, the cast yields null as it did before.

The consequence is that channel fields, channelFree included when channel1 is missing, can now be null where before we never got that far. NextAudioSource and whatever plays through these channels probably assume non-null sources, so they still need a look. Callers may need their own guards. A test should load a scene lacking some or all channel objects and confirm Start completes without an exception. It should check that the missing channels are null while the present ones are still assigned, and that a full scene behaves exactly as before.